When a chatbot request fails or is cancelled, several of the AI helper methods in the OpenAI chat wrapper throw instead of returning their normal fallback text, such as "List of Formulas failed to complete." or "no relevant summary provided". A failed request should be handled the same way as one that times out: the caller gets the fallback string and the app carries on. Separately, removing the last uploaded document from a conversation can also delete an unrelated message that follows it. Only the assistant's reply to that upload should be removed.

Several methods in this wrapper call GetResponse or GetResponseFromChatbotAsync, then block with Wait(maxAITimeout), then check IsCompleted to choose between the result and a fallback string. The comment near the first call says a timeout leaves the request running, and that case is covered, since IsCompleted stays false. A failure is not covered. If the task faults or is cancelled, Wait rethrows it as an AggregateException and the method never reaches its fallback. If the fault arrives just as Wait returns, IsCompleted is true even for a faulted or cancelled task, so reading Result throws anyway. In both cases a network error or API error escapes as an exception, even though each method already has a fallback string meant for "this didn't work".

The fix has two parts that only work together. I wrap each Wait in a try that catches AggregateException and ignores it. That only stops the throw at the wait. The task's state is checked on the next line. I also replace IsCompleted with Status == TaskStatus.RanToCompletion, so Result is read only when a value actually exists. Timeouts, faults and cancellations then all fall through to the method's existing fallback. I apply this at every place in the file that uses the same wait-then-check pattern: the few-shot response, the list-of-formulas conversation, the relevant-info summary and the single-assumptions call. I prefer this to making the methods async, because their signatures return plain strings and callers probably depend on that. Changing them would spread well beyond this file. Catching only AggregateException keeps other unexpected exceptions visible.

One side effect is that the underlying exception is swallowed without a trace. That matches how timeouts are already treated, but a log line might be worth adding later. The task that timed out can also still complete and append to the conversation later; this change does not alter that.

The document-removal loop has a separate issue. When it finds the message whose TextContent matches _lastDocumentUploadedText, it removes that message. It then removes whatever is now at index i, as long as i is still in bounds. The intent is to drop the assistant's reply to the upload. However, if no reply arrived, for example because the request failed as above, the next message could be a later user input, and it gets deleted by mistake. I add a check that conversation.Messages[i].Role is ChatMessageRole.Assistant, and I adjust the comment to match. The existing bounds check still guards the case where the upload is the last message.

For tests, I want a faulted task and a cancelled task to each make these methods return their fallback string without throwing. A task that finishes inside the timeout should still return its Result unchanged. For removal, I want to cover three cases: an upload followed by an assistant reply removes both messages, an upload followed by a user message removes only the upload, and an upload that is the last message removes just that message.